CounterHost still talks to its data source through the old cache calls: RefreshEntry, AddEntry, AddEntries, DropEntry and DropEntries. Several of these go through casts to CacheBase or App.Events.ModelElement. Code elsewhere in the controls now uses the data source's current member set, such as NotifyElementUpdated and DetachEntryInternal. CounterHost should do the same, so that refreshing, attaching and detaching single items and collections keeps working and builds against that set. Its behaviour must not change: an item that resolves to a cache slot and/or an element slot is still handled on each side that is present.

Each item handler in CounterHost first resolves the item into a pair. Items go through ResolveReference or ResolveCachedReference and give a SlotPair. Collections go through ResolveEntries or ResolveCachedEntries and give a CollectionPair. The handler then forwards the non-null left or first half to dataSource and the non-null right or second half to its own InsertEntryCore or DetachEntryCore. The collection handlers call dataSource.Suspend() before resolving. The trouble is that the dataSource side still uses RefreshEntry, AddEntry, AddEntries, DropEntry and DropEntries. Several calls are also routed through explicit casts to CacheBase or ModelElement, while the rest of the controls now call NotifyElementUpdated and DetachEntryInternal on the context directly.

I keep every method's shape and only retarget the calls. Refresh becomes NotifyElementUpdated, drop becomes DetachEntryInternal or DetachEntriesInternal, and the single and bulk attach paths go to RemoveEntryInternal and RemoveEntriesInternal. That last name is unclear for an attach, so before relying on it I need to confirm it really is the cache's internal insert path and not a removal. The casts go away. ResolveReference, ResolveEntries, ResolveCachedEntries, InsertEntryCore and DetachEntryCore become plain this calls, which assumes ScopeNode already exposes them. dataSource calls the new members without a CacheBase cast, which assumes its declared type has them. Both assumptions are worth a check. Keeping the casts would hide a mismatch instead of surfacing it at compile time.

The null checks on both halves stay as they are, so a pair with only one side filled is still handled. The Suspend calls in the collection paths also stay. A test should attach, refresh and detach a single item and a collection. It should then assert that the cache ends up holding, updating and then no longer holding the entries, and that the element-side children match.